Deleting a DOTrasporto record through the controller's DELETE endpoint still honours the caller's reload flag, which defaults to true. The save path then tries to reload entities that no longer exist. A delete should return the posted model directly, never attempting a reload, and other CDM controllers need the same behaviour.

Right now Delete forwards the caller's reload flag (default true) unchanged into save with ChangeAction.Delete. After model.Save, save checks only !reload. So on a delete it falls through to ModelLoad(saveCtx, model.BuildRootEntityWhere()) and queries for rows that were just removed. That reload is pointless at best, and it can fail or come back empty. The fix has two layers. Delete passes false for reload no matter what the client sends. save also returns the unreloaded model when model.DOTrasporto.Count is 0, because an empty root collection would give BuildRootEntityWhere nothing to filter on. Guarding inside save also protects other callers that reach save with an empty model.

The same pattern applies to DOSdTAnag, PG, INTRAConsegna, CAFormula, Lingua, MGUbicazione, SL, VL, MG, DOSped, DOVettore, VBReparto and GPIstanzaAttivita. Each one checks its own root collection. PG and VBReparto phrase it positively, as reload with Count > 0. A test should show two things. A delete with reload=true returns the posted model with null validation entities and never calls ModelLoad. A non-delete save with an empty root collection also skips the reload.